One test, DataItemEntry_TypedParamName_FindsTheChartsParam, checks that typing a chart parameter's name into the data entry picks up that parameter. It reaches into the entry's internals: a private text box and a key-down handler. That makes it brittle. Please remove it and keep the rest of the dialog suite as it is.

The test builds a chart and gives it a Number param tagged "pLevel". It adds a Compare block and opens its expression dialog, then chooses "Number" in TypeCombo1. It writes "pLevel" straight into ItemEntry1's "_dataEntryTextBox" and invokes "DataEntry_KeyDown" by name with a Return key. Finally it asserts that the entry's ItemRef resolves to that param, cancels, and expects no messages. It is tied to a private field name and a private handler name, so renaming or reworking either one breaks the test even when the behaviour is still correct. The next test, CompareDialog_WithAParamInItem1AndALocalInItem2_ReopensShowingThem, also puts a chart param into the first item, so param resolution probably stays covered there. I still need to check how that test fills the item.

I am deleting the test outright rather than rewriting it against a public path. A rewrite would need a supported way to drive typed input, and the test class does not obviously offer one. Nothing else in the file needs to change. The helpers it used, such as SetText, Invoke and Field, are probably still used by other tests, but that needs a quick look so no helper is left unused. The remaining tests should pass unchanged.